When the window title is rebuilt to show the current network file, the window's own title-change watcher treats the composed title as a new base title and rebuilds again. The title should show the file once, while real external title changes are still picked up.

Today UpdateTitle writes BuildTitle(baseTitle, networkFile()) into window.Title. The TitleProperty descriptor then raises titleChanged. That handler only checks whether window.Title is reference-equal to baseTitle. The composed string is a different object, so the handler adopts it as the new baseTitle and calls UpdateTitle again. This probably stacks the file suffix again and again, or keeps re-entering, instead of settling. The handler cannot tell our own write from one made by other code.

I'll remember the exact string I assign in a local shownTitle, set before assigning window.Title. The handler will then ignore a change when window.Title is reference-equal to either baseTitle or shownTitle. I could use a "currently updating" flag instead, but that only works if the notification fires synchronously inside the setter. Comparing against the last shown string works however the notification is delivered. This relies on the Title property probably handing back the same string reference we stored, which is worth confirming. If other code sets a title whose text happens to match but is a different object, it still counts as a new base, and that is acceptable. Nothing else needs changing; QueueUpdate and networkChanged stay as they are. A test should pin down two things. Changing CurrentFilePath yields a title with exactly one file suffix and no repeated rebuild. Setting Title from outside still becomes the new base, with the suffix applied once.